Setting up the web configuration from the WSMessagebox dialog crashes at the very end on machines without a browser. It dies when it tries to open the test page. The configuration is already written by then, so a missing browser should be logged, not turn a finished setup into an error.

At the end of SetWebconfig, WSMessagebox calls Process.Start with the local WSZeit Default.aspx URL to open the page as a quick check. Nothing guards that call. On a machine with no browser registered for http, Process.Start throws and the exception escapes the Sub. I want to catch the exception around just that call and pass it to log.Error. A broader guard would also swallow real failures in the earlier configuration steps. Skipping the launch when no handler exists would mean probing the registry, which is more fragile than letting the shell try.

The test in HilfeTests already clicks SimpleButton1 and checks the dbconnection string in the mapped web.config. I'll also assert that the file behind endpunkt starts with "http". That file probably records whatever the test setup receives when the URL is launched, so the assertion pins that the launch is still attempted after the web.config is written. I still need to check how endpunkt gets its content, so the assertion doesn't depend on a browser being installed.